The filter criteria on the report selection form give wrong results for date fields. "Equal to a date" misses records stamped exactly at midnight, which is how date-only values are stored. "Not equal to a date" never matches anything. The "next day" date type builds a date string that the query cannot read. Clearing a criteria row blanks the wrong and/or box. Reloading a saved selection drops the connector between the first two criteria and fails when a criterion sits in the last row. Users need these filters and saved selections to behave correctly.

The form turns each criteria row into a WHERE fragment. For a date compared with "=", it checks that the field is strictly greater than the day at 00:00:00 and strictly less than 23:59:59. A value of exactly midnight, which every date-only value is, falls outside that range. The bounds need to be >= and <=. The "<>" case joins "before the start" and "after the end" with AND, which no value can satisfy. It has to be OR, and it needs its own parentheses so it does not bind wrongly when it sits next to the and/or connectors of the other rows.

The DATUM+1 case adds one day and then calls dt.ToString with no format. That produces the culture's full date-and-time text. The code then appends " 00:00:00" and passes the result to convert style 104, which expects a plain dd.mm.yyyy string. I will format explicitly as "dd.MM.yyyy" so the result no longer depends on the machine's culture either.

The row numbering of the connectors is the thread through the other bugs. The and/or box numbered n sits between parameter n and parameter n+1, so the connector that belongs to row s is cbandor(s-1). Clearing row s currently empties cbandor(s), which is the next row's connector. In VB the subtraction in "cbandor" & s - 1 is evaluated before the concatenation, so no extra parentheses are needed. For the first row this asks for cbandor0, which probably does not exist; the loop then runs over an empty list, and that is harmless.

On reload, the connector is read from oandorparam at index ctrlcount - 1, but only when ctrlcount > 1. That skips the first connector, the one between parameter 0 and parameter 1, so the condition should be ctrlcount > 0. When the loaded value is written back, GetControl for cbandor(p_nr) returns nothing for the last row (7), and LL(0) then throws. I will skip the block when LL is empty rather than special-casing row 7, since that also covers any other row without a connector. Tests should cover several things. A date-only value must match "=". "<>" must return every other day. DATUM+1 must produce a correct SQL string under a non-German culture. A saved selection with criteria in rows 1, 2 and 7 must round-trip with its connectors intact.